The executing-plan KPI ("[计划]进行数") and the other plan KPIs leave out plans that started before the simulation time but are still running. For example, a task that started yesterday and is still executing is not counted. Every KPI calculator should see these in-progress plans.

Right now the shared per-resource plan list keeps a plan only if it is not deleted, is visible or is blocking production, and has StartTime >= now. That last condition drops every plan that began before the simulation time. A plan that started yesterday at 08:00 and runs for two days is still under way, yet GrantPlanQtyKpi never sees it. The executing count comes out wrong exactly for the plans that are really executing. I'll change the time test to EndTime > now. That keeps anything not yet finished, whether it is upcoming or already running. Plans that ended exactly at now stay out. The comment above the filter should also say the kept plans are those ending after now, not those starting at or after it.

This list feeds every calculator, so widening it changes more than the executing KPI. Any KPI that assumed only future plans may now count overlapping ones, and that still needs a look. Resources with no qualifying plans are still left out. The test should save a plan from yesterday 08:00 to two days later, mark its task Executing, load a simulation spanning the window, and assert that the executing KPI returns "1".